Raising or lowering a shade should behave like dimming a light: the reading steps by a fixed amount at once, keeps stepping on a timer while held, and stops cleanly when ended. Right now the reported position goes wrong during ramping, and a second ramp may never stop.

In the ramp callbacks, raisePosition and lowerPosition compute tmpPos and assign it through the public position property before raising positionChanged. That property probably does more than store the value. A shade whose raw position is 0 reads back as 65535, so the getter seems to map the value. Writing the already-mapped step through the setter probably maps or sends it a second time, and the reading drifts. I'll write the backing field _position directly, the way a light's level ramp would. There is also a timer problem. StartRaise and StartLower create a new timer but leave _positionRaiseTimerIsDisposed and _positionLowerTimerIsDisposed as they were. After one End call sets a flag, the next timer is never disposed and keeps ramping. I'll clear each flag when its timer is created.

The test should pin the full sequence. The shade starts at 65535 and steps to 58981 right away on StartLower. It keeps stepping on the timer until the handler calls EndLower at 52427. After a pause it still holds 52427, which proves the timer really stopped. A StartRaise followed by EndRaise then gives exactly one step back to 58981.